The hkArrayBase adapter classes for hkVertexRealConverter.Entry, and their MustEndWithSemiColon views, name their element and interface types through the global namespace root, for example global::hkVertexRealConverter.Entry. The game types live under NetScriptFramework.SkyrimSE, so these references point at the wrong place. As a result, the adapters may not bind to the intended interfaces, and the typeof checks in Cast<T> may never match. Each adapter should refer to the types the framework actually declares.

The class impl_2a75 (id 10869) implements hkArrayBase<global::hkVertexRealConverter.Entry>.MustEndWithSemiColon. Its Cast<T> returns offset 0 only when t equals typeof(global::hkArrayBase<global::hkVertexRealConverter.Entry>.MustEndWithSemiColon). The interface in the base list is unqualified, so it probably resolves through the enclosing NetScriptFramework.SkyrimSE namespace. The element type and the whole typeof expression, though, are anchored at global:: with no namespace. That means they point at root-level types rather than the framework's types. If no root-level hkArrayBase or hkVertexRealConverter exists, this does not compile. If one does exist, the comparison tests against a different type and Cast for the real interface falls through to zero.

My fix is to fully qualify both places with global::NetScriptFramework.SkyrimSE. I prefer that to dropping the global:: prefix, because explicit qualification stays unambiguous even if a same-named type turns up elsewhere. The same mistake appears in the sibling adapters: the plain 10868 view and the ones for hkVertexSharingUtil.Entry, hkVariant, hkVector4 (both 10861 and 10863) and hkTransform. They all need the same fix. A test should check that casting one of these adapters to the framework's nested MustEndWithSemiColon type returns offset 0, and that asking for the plain array base still returns zero, as the comment in Cast<T> states.